XAML in the calculator app needs to invert booleans and to show or hide elements from boolean values, including nullable check-box state. No such converters are available as shared resources today. Markup that needs them, including views now changing, should be able to reference them by key from app resources.

Today the App constructor registers a few shared resources: HighContrastThicknessTop, ItemSizeToVisibilityConverter and ItemSizeToVisibilityNegationConverter. It registers nothing for plain boolean negation or boolean-to-visibility. I am adding three converter classes to the Converters namespace, and I register an instance of each under its class name, next to the existing converters. That way XAML across the app finds them by key through StaticResource, the same way the item-size converters work. Declaring them again in each page's resources would duplicate instances and could drift.

On edge cases, the converters treat anything other than a true bool, null included, as false. A three-state check box therefore negates to true, and a null value collapses the element under BooleanToVisibilityConverter. ConvertBack on BooleanNegationConverter mirrors Convert so two-way bindings work. The visibility converters throw on ConvertBack. Tests should check that null and non-bool inputs give the same result as false, and that each key resolves to the right type. The views that use these keys are probably changing too, and their key names need a check against the ones I register.